Across the scripts, zero vectors and identity rotations are spelled out as literal constructions like new Vector3(0f, 0f, 0f), new Vector2(0,0), or Quaternion.Euler of such a vector. This is noisy and inconsistent with the Vector3.zero already used nearby. Clean these up so the code reads uniformly, without changing any behaviour.

In TutorialScript, both the step that sets TutorialStepIndex to 3 and the one that sets it to 5 rotate transformHand back with LeanTween.rotate toward new Vector3(0f, 0f, 0f). A few lines earlier the same methods already reset transformHandHit.localScale to Vector3.zero, so the literal stands out. Vector3.zero is exactly the same value. The tween target, duration and setIgnoreTimeScale stay identical, so the hand animation and the callbacks (MovementTap, HitCar) behave as before.

The same pattern shows up elsewhere. There are Quaternion.Euler(new Vector3(0,0,0)) calls when instantiating CanvasPayment and BoxGift, new Vector2(0,0) targets in UIFinalControl's LeanTween.move calls, and the positionTitle initializer in UIControl. I'll swap each one for the matching zero constant. I am keeping the Quaternion.Euler(Vector3.zero) form rather than switching to Quaternion.identity, so the change stays a pure literal substitution. There is no logic to test. A quick play through the tutorial steps, the payment popup and the final screen should confirm that animations and spawn orientations are unchanged.